The online team tests write out the seat-to-colour mapping (RED, ORANGE, GREEN, BLUE for A, B, C, D) in two places: once in the four-player team setup and once in the lending test. The lending test also repeats the mover's index lookup three times. If the seating or colours ever change, the two copies can drift apart, and the tests will then check the wrong player's bucks. There should be a single definition of the team colours, with the reason team-mates pair up written down beside it.

TeamGame signs in A, B, C and D. It seats each one using a local colours array and passes colors[i] to Online in a TEAM_VS_TEAM room. The lending test later rebuilds the same array to turn the mover's position in cs into its own colour and its team-mate's colour. It calls Array.IndexOf(cs, mover) three times, twice with ^ 1 to find the partner. The whole scheme depends on the order RED, ORANGE, GREEN, BLUE, where team-mates differ only in the last bit of the index. Nothing ties the two copies together, so an edit to one would quietly break the Bucks lookups in the other.

I'll hoist the array into one static readonly field next to Bucks. A comment on it will say that a team-mate's index differs in the last bit. Both TeamGame and the lending test will read from it. I'll compute the mover's index once into a local seat and derive me, mate and lender from it. I'm not moving the colours into a parameter or a helper returning pairs, because a shared constant array is all both call sites need.

Behaviour should stay the same: same colours, same order, same XOR pairing. The existing team tests are the check here. TeamGame still has to reach the board, and the lending assertions on Bucks for the mate's colour still have to pass. I should also look for other tests in the file that may hardcode the same list and point them at the shared field too.